The sign-in tile decides whether the machine has network by opening a fixed public web address. This is hardcoded, so sites that block that host, or that want to test reachability of their own server, get a wrong answer. The check target should come from the client configuration instead.

Right now CheckConnection opens a hardcoded public URL with a WebClient and treats any failure as offline. The result feeds Utilities.ISConnection, right after ISDomainConnected runs with the same settings object. A locked-down network or a proxy that refuses that host makes the tile think it is offline, even when the identity server is reachable. Since mv_ClientConfig is already loaded at that point, the simplest fix is to pass it in and read the URL through GetSettingAsString("Communications", "ConnectionCheckURL"). I prefer that to adding a new static global. The other file with its own CheckConnection has to change the same way, passing currentConfig.

Edge cases: the key could be missing or empty in existing configuration files. How GetSettingAsString behaves then still needs a look. OpenRead with a null or empty string will probably throw, so the catch path reports offline. That is a behaviour change for existing installs, so the setting needs shipping in the default configuration. A test should pin that the configured URL is the one requested, and that a bad or unreachable value yields false rather than an exception escaping.